The generated On and IL hook wrappers for the InControl native device profiles, such as PDPMetallicsLEControllerMacNativeProfile, wrap every reflection lookup passed to HookEndpointManager in an explicit MethodBase cast. The cast adds nothing: the lookups already return method or constructor objects the manager accepts. It clutters long lines and probably trips redundant-cast analysis across the many profile files. I want these wrappers to read cleanly and consistently with no change at all in which method or constructor gets hooked, modified or unhooked, so that mods using the Define and ctor events behave exactly as before.

Each wrapper class exposes two events per target. On the On side these are Define and ctor, typed hook_Define and hook_ctor. On the IL side they are Define and ctor as ILContext.Manipulator. Every add and remove accessor does a reflection lookup on the profile type and hands the result, cast to MethodBase, to HookEndpointManager. Add and Remove are the detour pair; Modify and Unmodify are the instruction-edit pair, keyed by the On delegate type. For Define the lookup is GetMethod("Define") with Instance, Public and NonPublic flags and an empty parameter list. For ctor it is GetConstructor with the same flags and an empty parameter list.

GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase. The parameter the manager takes is probably MethodBase, so the conversion is an implicit upcast and the explicit cast is pure noise. That noise is repeated in all eight accessors of this file and in every sibling profile wrapper. I drop the cast and pass the lookup result directly. I leave the lookups themselves alone: the same name, binding flags, empty Type array and generic type arguments on every call.

I consider and reject two other options. One is caching the resolved MethodBase in a static field so the lookup is not repeated on each add and remove. That changes when resolution happens and when a failed lookup surfaces. It is a behavioural change I do not want mixed into a cleanup. The comments also stress that add and remove must resolve the same method, and recomputing the lookup identically already gives that. The other option is switching to a typed helper that returns MethodBase. That would touch far more than needed. Removing the cast is the smallest change and keeps the generated shape uniform.

The edge case I care about is overload resolution. If HookEndpointManager ever offered an overload taking MethodInfo or ConstructorInfo alongside the MethodBase one, removing the cast could silently bind to a different overload. I still need to look at the manager's Add, Remove, Modify and Unmodify signatures to confirm there is only the MethodBase-accepting form, or that any alternative behaves identically. Null is the other case. When Define is renamed or gains parameters, GetMethod returns null. Casting null to MethodBase was a no-op, so the manager receives the same null either way and fails at the same point.

This is not a one-file edit. The same pattern appears in the wrappers for PDPMarvelControllerMacNativeProfile, PDPBattlefieldXBoxOneControllerMacNativeProfile, PDPAfterglowControllerMacNativeProfile and probably many more profile classes. All of them should change the same way so the files stay consistent. Both namespaces, On.InControl.NativeDeviceProfiles and IL.InControl.NativeDeviceProfiles, are affected in each file. The explanatory comments above each accessor still describe the behaviour accurately and stay as they are. The using directive for System.Reflection is still needed for BindingFlags, so it stays.

The main check is that everything compiles without the casts, which settles the implicit-conversion question. Beyond that, a test should subscribe a hook_Define and a hook_ctor handler, confirm they run when Define is called or the profile is constructed, then unsubscribe and confirm they no longer run. It should do the same with an IL manipulator through Modify and Unmodify. That pins down that add and remove still resolve to the same target and that the right overload is chosen.